When a control panel is floated as a modal dialog and the user closes that dialog, the panel should return to the form it came from and stop reporting itself as floating. This round trip has no test, so a regression could leave panels orphaned or stuck in a floating state.

The gap is in coverage, not in production code. As I read it, RALVONOControlPanel.FloatPanel takes a parent form and a dialog flag. With the flag set, it probably shows a FloatingPanelForm modally and blocks until that window closes, then re-parents the panel and clears FloatingState. Nothing checks that sequence today. The other tests in this class only cover the docked panel and popup behaviour.

The test calls FloatPanel(form, true) directly. Because the dialog blocks, I schedule the close with the existing Later helper, set to 100 ms. The callback records FloatingState while the dialog is up. It then finds the one open FloatingPanelForm through Application.OpenForms and closes it. Using Single() also makes the test fail if more than one floating form appears. Once FloatPanel returns, I assert three things: the panel was floating while the dialog was open, its Parent is the original form again, and FloatingState is now false. The owner form must be shown and have pumped its events first, so the dialog has a real parent to float from and come back to.